The color selector code has redundant casts. In the Red, Green and Blue slider styles, the gradient math writes `(float)255f`, casting a value that is already a float literal. The same formula appears in the drawing loops and in the code that turns a Y position back into a color. This is noise that makes readers wonder whether the cast matters. I want these redundant casts cleaned up so the formulas read plainly, with no change to the colors drawn or picked. The same kind of redundant float cast in the shapes code should be cleaned up along with it.

The selector draws a vertical gradient for the Red, Green and Blue styles. It loops y from 0 to intWinHeight inclusive. For each row it computes the channel value as 255 minus Math.Round of 255f times (float)y divided by intWinHeight, then draws a horizontal line in that color between the arrow columns. The hit-testing code for the same three styles uses the identical formula with intLocationY, so a click maps back to the exact value drawn on that row. Each formula has `(float)255f`, and that outer cast converts a float to float. It does nothing.

No behavior is wrong here. This is a readability cleanup, so the main constraint is that the arithmetic stays bit-for-bit the same. With the cast gone, 255f is still a float. It is multiplied by a float quotient, because `(float)y` forces float division even though intWinHeight is an int. The product is then passed to Math.Round exactly as before. The `(float)` on y must stay, because without it the division would become integer division and the gradient would collapse to 255 or 0. The comment's worked example still holds, since nothing numeric changes: with Height 91, row 0 gives 255, row 91 gives 0, and row 45 gives 255 minus round(126.1), which is 129. I am keeping the repeated formula in six places rather than pulling it into a helper. That would be a larger change than this cleanup needs, and keeping the drawing and picking code textually identical makes their agreement easy to check.

Elsewhere, the column and row resizing passes fltPageWidth and fltPageHeight through TypeDescriptor's Size property with a `(float)` cast. Those variables are probably already floats, judging by the prefix, and I should confirm that before dropping the cast. If one were a double, removing the cast would box a double. A float-typed Size property descriptor would then likely reject it at runtime, so this one matters more than it looks.

For testing, a check on the gradient mapping should pin down the channel values at the first row, the last row and a middle row for a known height. Using 91 with the values from the comment fits well. The check should cover both drawing and color picking for all three channels, which confirms they still agree. The resize path should be exercised once to confirm Size still accepts the value.